The splash screen's loading-time counter field is named out of line with the project's Hungarian-style convention, where floats carry an "f" prefix. A related field in the gameplay script wrongly suggests an integer. Rename these fields so names match their types, with no behaviour change.

In Main_Slash, the private float that tracks elapsed loading time is called m_countime. It lacks the "f" prefix that its neighbour m_fWaittingTimeToLoadGame uses, and it misspells "count time". Update adds Time.deltaTime to it while it is below m_fWaittingTimeToLoadGame and sets m_imaBar.fillAmount to the ratio of the two. The logic is fine; only the name is off. The same kind of mismatch sits in Main_GamePlay, where m_iPreTimeScale holds a float time scale saved before pausing and restored on resume, yet its prefix implies an int.

I'll rename only, so the comparison, increment and fill calculation stay the same. The field is private, so there are no serialized values or other callers to worry about. I still need to search the project for any leftover reference to the old names. A test only needs to confirm that the bar still fills linearly and that resuming still restores the saved time scale.